In the score bar update, the local value compared against the bar's current vertical scale is called "percent", but it is really the fill scale: bar height over one and a half times the three-star score, times the current score. Rename it for readability, without changing behaviour.

The method computes `(barHeight / (starThree*1.5f)) * currentScore` and compares it with `sprite_ScoreBar.Scale.Y`. If the stored scale is less than or equal to that value, it sets the scale and copies it to `sprite_ScoreBar2`. The value is never a percentage. It is a scale factor in the same units as `Scale.Y`. The name `percent` invites someone to multiply or divide by 100, or to clamp to 0–100, which would break the fill. Renaming it to `fillScale` makes the comparison read as scale against scale.

I keep this to a pure rename. The `<=` test stays as it is, so an equal score still rewrites the scale, and the fill still never shrinks. The assignment still recomputes the same expression rather than reusing the local. I could tidy that, but it falls outside a rename and I leave it alone. Nothing outside the method can refer to a local, so no callers change. A test should pin down that a higher score grows both sprites, an equal score leaves the scale the same, and a lower score changes neither the bar nor the stars.